The Scripts page in the main window is missing three things. You cannot rename a script there. You cannot set the home location that daylight conditions such as "LightOutside" rely on. And the System Maintenance action's options, creating a change report and the addresses to mail it to, cannot be edited there.

Users want to do all three on the page. A script's new name should show in the list. The location should take effect on the clock at once and be kept in the settings. The maintenance options should be stored as global settings.

The Scripts page already has a helper test path, ShowScriptsPage, which shows the page and hands back a click-by-caption action and the combo boxes. What the page lacks is a name box with a "Rename" button, latitude and longitude boxes with a "Set location" button, and an editor for the System Maintenance action's parameters. On the form I am adding a plain TextBox for the script name and two NumericUpDown controls. Latitude runs from -90 to 90 and longitude from -180 to 180, each with 4 decimal places. "Set location" has to do two things: pass the values to ScriptManager.SetLocationInfo so the clock's conditions see them, and write them under the "location" node of SLSettings.

The test pins each piece down. For the rename, it creates a script, types "Porch at dusk" into the only plain TextBox, clicks Rename, and checks two things: exactly one script has that name, and the scripts list's selected item shows it. It then deletes the script. This relies on the name box being the page's single exact-type TextBox at that point, so the maintenance editor's email box should probably only appear once that action is selected.

For the location, I compute the longitude where it is solar noon right now: (12 − UTC hours) × 15, rounded to two places. That always lies within ±180, so it fits the longitude box. Beforehand I set the manager's location half a world away, again kept within ±180, so that a stale location would make it dark. With latitude 0, LightOutside must evaluate true only if the page's values reached the clock, and the stored longitude must equal the value entered.

Last, with System Maintenance selected in both lists, ticking CreateChangeReport and typing an address must show up directly in GlobalSettings.Instance. The test unticks the box afterwards.